The per-frame view-change report in print_view_changes searches the whole world five separate times, once each for graphics, renderers, cameras, buttons and audio sources. Each search walks every component, prefabs included, so the diagnostic gets slower as scenes grow and adds cost to every frame it runs. The report should cover the same objects, and produce the same output, while searching the world only once per frame. Lowering this overhead matters because the report runs every frame, and a heavy diagnostic can distort the behaviour it is meant to watch.

Today print_view_changes builds a dictionary of what is visible or audible in this frame. To do so it calls Object.FindObjectsOfType separately for Graphic, Renderer, Camera, Button and AudioSource. As the comment I plan to add says, a search goes through every component, the prefabs' too, so the frame pays five full passes over the same set. The filtering that follows is cheap by comparison. That covers the enabled checks, alpha, empty text, slid_in, isPlaying and clip. The repeated global search is the cost worth removing.

All five types are behaviours: Graphic, Renderer, Camera, Button and AudioSource. So one FindObjectsOfType(typeof(Behaviour)) gathers a superset of all of them. I cast the result to Behaviour[] and run each loop over Array.FindAll(live, b => b is X). The loop bodies stay the same. The foreach still casts to the concrete type, so the Text/Image handling for graphics, the position formatting for renderers and the camera ground projection keep working as before. I could have kept the separate typed searches and just cached them. That would still cost five passes. Filtering one array in memory is the cheaper choice, and it keeps each section reading the same as before.

Some things I need to check. The cast to Behaviour[] depends on FindObjectsOfType returning an array of the requested element type. If it returns a plain Object[], the cast throws at runtime, so I have to confirm that in this project's Object implementation. It is also worth checking that the Behaviour search really yields subclasses such as Renderer and AudioSource, and not only exact Behaviour instances. Otherwise whole categories would silently drop out of the report. Order within each category follows the order of the single search, not the old per-type searches. The output goes into a keyed dictionary, so that probably does not matter. The GUI.drawn loop, the screen entry and the mixer volumes do not search the world, so they stay as they are.

A test should set up a scene with at least one of each kind. That means a visible Text, an Image with a sprite, an enabled Renderer, a camera looking down, a Button and a playing AudioSource. It should then assert that the printed keys and values match what the separate searches produced. It should also cover disabled or transparent items and make sure they stay excluded.